The patrol list view in PatrolConfig has no column showing how many cameras (patrol nodes) each patrol group has. The count should be visible when a group is first listed. It should update when a group's nodes are edited and stay correct after the view is closed and reopened. Without it, users cannot see a group's size at a glance.

Right now the list item gets the number column as item.Text, then name, interval and window list at SubItems 1 to 3, and the comment says this path adds no camera count column. RefreshListViewItem rewrites those same indexes. I'll append PatrolNodeCount as SubItems[4] in both places. There are two catches. Clear() empties m_Nodes but leaves m_PatrolNodeCount alone, so a cleared group would still report its old count. It also needs resetting to 0. In the edit dialog, m_Patrol.Name is set before Clear() and the re-add loop. Setting the name is what raises the change that refreshes the list, so the list would show a stale count. I'll move the name assignment after the nodes are rebuilt. That reuses the existing notification instead of adding another event.

The test edits an existing patrol, removes one node with the "<" button, and checks that SubItems[4] reads "1". It checks again after closing and reopening the view, so the count also comes back correctly from the saved configuration.